The playlist controller no longer builds: a few calls pass fewer arguments than the methods they call expect. The fill/key type is missing when a playlist load query is built, and the last flag is missing when the two-argument wrapper loads a playlist by LSM ID. It needs to compile again with playlist loading behaving exactly as before.

When fill/key sensitivity is off, the load-by-title path calls BuildLoadPlaylistQuery with six arguments: range, title, case flag, LSM serial number (or 0 in the other branch) and file name. Only the fill-key-sensitive branch passes a seventh, the channel's FillKeyType cast to CIPRemoteConstants.FillAndKeyType. The wrapper LoadPlaylistBasedOnPlLsmID(_plLsmID, _numUser) forwards with only `ref error` and relies on the fourth parameter being filled in for it. These calls probably depended on optional or default parameters that the build no longer resolves. Related call sites elsewhere are in the same state: StartMode, AddDay and the ordered Add.

I'll pass the values at the call sites: FillAndKeyType.Normal for both non-sensitive query builds, and true for the wrapper's fourth argument. I'm not adding an overload per method. That keeps one signature for each, and it makes the "no fill/key distinction" case readable where it happens. Before relying on this, I still need to check that Normal and true are the values the defaults meant; otherwise behavior shifts without any sign. A test should check that the non-sensitive query equals the one built with Normal in both the channel-serial and serial-0 branches, and that the two-argument load returns the same success flag as before.